Across the API call builders, methods like GetAll and Create put the result of a factory call into a local variable (apiCall, call or api) and then return it on the next line. This is noise, and the builders should simply return the factory result directly. Behaviour should stay exactly the same; the aim is readability and a consistent style across builders.

In ElementApiCallBuilder, GetAll assigns NewResponseCall(HttpMethod.Get, Api.V1) to a local named apiCall and returns it. Create does the same with NewFullCall(HttpMethod.Post, Api.V1, data). The local is never read again or changed, so it only adds lines. I'll return the factory result directly. The arguments and the declared return types, ResponseApiCall<ElementResponse> and FullApiCall<ElementCreateRequest, ElementResponse>, stay as they are, so callers see nothing different. Making these expression-bodied members was another option, but I'll keep block bodies so they match the neighbouring methods such as GetById and Update.

The same pattern is in the Instruction, Table, Role, User, Ressource, Application, Permission, Programme and AppVersion builders. Some of them spell out the explicit generic type of the local and some use var, so I'll clean them all the same way. No test should need to change, because the returned objects are identical. The existing builder and integration tests just need to keep passing.